Pasting copied shapes in the design editor is unreliable. The paste command is enabled only when the clipboard text has the document root tag followed by a CRLF. A copy written with plain LF line endings is therefore not recognised, and the paste stays disabled. When a paste does run, the pasted shapes get positive PropertyIds, as if they already existed in the data pool. Pasted shapes should be recognised whichever line ending the copy used. They should also be treated as new, unsaved elements, so that saving creates their entries.

At present the can-execute handler and ExecutePaste each check separately for "<R-Wroks_Document>\r\n" in the clipboard text. Any copy serialized with bare LF fails both checks. Which line ending a copy gets depends on how it was written, so both forms should count. I'll put the test in one small helper that accepts the tag followed by either CRLF or LF, and call it from both places. That way the enable state and the actual paste cannot disagree. Requiring a line break after the tag keeps unrelated text that merely mentions the tag from qualifying.

The id handling has a mismatch. The loop sets PropertyId to the positive id from PropertyIdUtility.MakeId, but adds the negated id to usedPropertyIds. The element therefore carries an id that looks like an existing data-pool entry, and the used list tracks a different value. New elements elsewhere carry a negative temporary id: the object manager's MakeId is also becoming negated, with saving registering those ids. So the pasted shape should get -propertyId, matching the value recorded in the used list.

With that, later shapes pasted in the same loop avoid the same id. I'll update the comments to say why the id is negative. Some things still need a look: whether MakeId treats negative entries in the list correctly, and whether the save path really creates entries for negative ids on shapes added this way.

A test should check two things. First, that text with the tag followed by LF alone is accepted, and text with no break after the tag is refused. Second, that each pasted shape ends up with a distinct negative PropertyId.